The V2_5 `ToMessage` converter for the common library setting builds a `MessageSetup2_5Library` message. The other versioned converters are moving to the 5.2 message type. V2_5 should also return the 5.2 `CommonLibrarySetting`, so callers get one consistent message type whatever the SDK version.

Right now V2_5's `ToMessage` takes the SDK-side `SequenceSetupLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting`. It creates a `MessageSetup2_5Library` `CommonLibrarySetting`, then fills it through a `CopyValue` instance that uses the instance parameter table. The V1_3, V3_7, V4_0, V4_7, V4_9, V4_10 and V4_11 converters are all being switched to `MessageSetup5_2Library`, and V2_5 would be left as the odd one out. The fix is to change both the return type and the constructed `Result` object to the 5.2 namespace. Changing only the return type would not compile, and the message side has to be the 5.2 type anyway.

The table rows name message properties by path. They probably still resolve, because the comment says both columns use the same type-qualified names and the class name is shared. That needs a check against the 5.2 type's members. Any caller that expects the 2_5 type also needs to be updated. A test should confirm that `ToMessage` returns the 5.2 type with the table-mapped values copied from the input.